The code still calls the logging helper through the `Debug` class. It also still imports the `GarroTix.NetworkedCombatSystem.Combat` namespace, which is being retired. This clashes with Unity's own `Debug` and keeps stale dependencies around. The tile-distance baking code should log and compile against the current layout without those references.

After baking the pairwise tile table, this class logs its size through `Debug.LW`. Its estimate is two bytes per short entry, for count × count entries. Alongside `UnityEngine`, it also imports `GarroTix.NetworkedCombatSystem.Combat`. The logger is being renamed to `Debugger` across the project. The related files make the same switch, for example `Debugger.LogError` and `Debugger.Log(Debugger.Channel...)`. The Combat namespace import is being dropped everywhere too. That probably means the types this class needs from it now live elsewhere, likely under `GarroTix.NetworkedCombatSystem` or its `Model` namespace, both still imported.

The change is small. I rename the log call and delete the unused using. The message text and the size formula stay exactly as they are, so only the entry point differs. I still need to check that nothing else in this class, such as `GetDistance`, relied on types from the Combat namespace. The real check is that the project compiles with no ambiguity between `Debug` and `Debugger`, and that baking logs the same line as before.